The side panel only snaps to screen edges properly on the primary monitor. On a secondary monitor that does not start at coordinate zero, dragging it near an edge either does nothing or pulls it onto another screen. The panel should snap flush to the edges of whichever screen it is on, within the same 10-pixel margin.

Right now the snapping code asks Screen.GetBounds(this) only for the Height and Width of the panel's screen. It then treats those as if the screen began at 0,0. The left and top checks compare against 10 and snap to 0. The right and bottom checks compare against the width or height minus 10. On the primary monitor that happens to work. On a monitor placed to the right of or below it, the real edges are at offsets. There, a panel near the left edge is never caught, and a panel far from the right edge can be wrongly pushed to x = width − panel width, which is back on the primary screen.

I'll take the whole bounds Rectangle once and compare against its Left, Top, Right and Bottom. Snapping sets the panel to those edges, or to Right/Bottom minus the panel size. Left and top keep priority through the existing else-if. Monitors at negative coordinates are handled the same way. A test should place the panel on a screen with a non-zero origin and check that it lands flush on that screen's edges.